The ticket-part web service repository still refers to the old per-class cache field. The other web service repositories are moving to one shared cache member, so this file falls out of step and probably no longer builds. Its sync-reset handler also loads every cached ticket part without passing the connection's cancellation token, so a dropped or cancelled connection cannot stop that read. Bring this repository in line with the others: reach the cache through the shared member everywhere, and let the sync-reset read honour the connection's cancellation. Subscription, sync, save-response and dispose behaviour should otherwise stay the same.

Right now this repository uses a field named dmg in the constructor to attach the WebTicketPart OnReadResponse, OnSync and OnSaveResponse handlers, and in Dispose to detach them along with Sync.OnSyncReset. In the OnSync handler it also reads dmg.Source to decide whether to send to the server and calls dmg.SendData to push the sync-done packet at high priority. In the save-response handler it passes dmg.ContextGuid to TicketPartBusiness.GetAsync. The sync-reset handler calls CacheRepository.GetAllAsync() with no arguments, even though the event carries a connection that has a cancellationToken.

The need comes from the shared repository code. The Desc, IntroductionMethod and Visit repositories are switching from their own dmg or edv fields to a single member called Cache, and the Desc repository now calls GetAllAsync with the connection's cancellation token. Once the old field is gone from the shared base, every dmg reference here stops compiling. The no-argument GetAllAsync call also looks like it is being replaced by an overload that takes a token; whether a parameterless form still exists needs a look. Either way, passing e.Connection.cancellationToken is the better call, because the reset handler can then stop loading the whole cached set when the connection is being torn down.

I am making this a straight rename plus the token argument, not a restructuring. The constructor already mixes cache.Context for OnSyncReset with the field for the three WebTicketPart handlers, and Dispose detaches OnSyncReset through the field. I could switch the OnSyncReset subscription to Cache.Context too, but I am leaving it on the parameter, as the sibling repositories do. That only works if Cache and the cache parameter are the same object by the time the constructor subscribes. The Desc repository sets Cache = cache itself first. I still need to check where Cache gets its value for this class, and whether the assignment happens before the subscriptions. If it does not, the handlers throw inside the try and only get logged.

Edge cases: with the token passed, a cancelled connection can make GetAllAsync throw OperationCanceledException. That should land in the handler's existing catch and be logged rather than crash, but I should confirm the handler's try covers that call. The IsDisposed guard in Dispose stays where it is, so a second Dispose still returns before touching Cache. The client-only send2Server check and the per-record skip when GetAsync returns null behave exactly as before; only the receiver name changes.

A test should confirm that handlers attached through Cache.Context are the same ones Dispose removes, including OnSyncReset, and that events stop reaching the repository after Dispose. It should also cover a sync reset on a connection whose token is already cancelled: the handler should return or log without removing records, and no exception should escape. Finally, it should check that the sync-done packet is still sent through Cache.SendData after the last OnSync part.